In Level 3, the second player control (Player2) uses the same horse object as the first player. Because of that, player 2's riding moves the first player's horse, and the two can never animate on their own. Player 2 needs a horse of its own that follows its rig and plays its own run animation. Player 1's horse has to stay still while this happens.

Today the scene setup wires both controls to one horse with a chained assignment: control2.horse and control2.horseGameObject point at the same horse object that control (player 1) uses. FireButton also holds that horse. So when player 2 rides, it drives and animates player 1's horse. No horse sits under rig2 for the rider to follow. The fix is to give control2 its own horse, built by L3Horse(rig2) so it is parented to rig2, and to set control2.horse from that object's transform. Player 1 keeps the original horse, and the chain is split into two plain assignments.

The horse names now clash, so the tests have to refer to them by path, "Player/horse" and "Player2/horse". The test for player 2 should check three things. The Rider's x/z matches rig2's x/z. "Player2/horse" plays HorseRunAnim. "Player/horse" does not play it. I still need to check that L3Horse builds the same child setup player 1's horse has.